Excel import mishandles numeric attributes backed by floating-point database columns. The branch meant to parse such values as double does not match those columns, so fractional cell values are not parsed as double. Double-backed columns should keep their fractional part on import.

In ExcelImport, a long attribute's cell text goes through one of two paths. If the attribute's DbDataType equals DbDataType.Real, the text goes through double.Parse. Otherwise it goes through a long parse. Either way the result is assigned as a double. The comment says columns stored as a floating type should take the double path. The provider's enum probably names that type Double, not Real, so the check does not pick out those columns. A value such as "3.5" would then fall to the long parse and fail, or lose its fraction. I will compare against DbDataType.Double so the check follows the provider's own naming, and I will keep the fallback to long for everything else.

The static import of Forms.Global seems to be unused here, or it clashes with names in this file. I am dropping it, but I still need to check that nothing in the file depends on it. A test should import a fractional value into a long attribute whose column is Double and check that the exact double is kept. A second test should check that an integer-column attribute still goes through the long parse.